The QR socket client only connects reliably when the server is already up. If the server is down at startup, it retries in a tight loop with no pause and can blow its own call stack. Most failed asynchronous connects are swallowed, so the client silently stays idle. When the server closes the connection, the client keeps reading it forever. Send failures go unnoticed. The client should keep retrying at a modest pace until the server appears, reconnect after a reset, stop reading a closed connection, and report send errors.

Right now `Doconnect` builds a fresh socket and calls `BeginConnect`. If `BeginConnect` throws synchronously, the catch calls `Doconnect` straight away, with no delay and no limit. That recursion can spin the CPU and eventually overflow the stack. In `ConnectCallBack`, `RemoteEndPoint` is read before `EndConnect`, so a failed connect throws at that read rather than surfacing its real error. The catch then retries only when the code is `NotConnected`, and every other socket error is swallowed, leaving the client idle. Even the retry it does make calls `BeginConnect` on the same socket object, which has already failed a connect and probably cannot be reused. The receive path has the same reuse problem on `ConnectionReset`. It also posts another `Receive` after a zero-byte read, so a closed peer produces an endless stream of empty reads. `SendCallBack` never calls `EndSend`, so send errors are never observed.

For the connect path I want one rule: every failure, synchronous or in the callback, schedules `Doconnect` again after a fixed delay. I'll add a 1000 ms constant for that. `Doconnect` should close any previous `clientSock` before creating a new one, so repeated retries don't leak handles. The delay needs to run off the current call stack. `Task.Delay(...).ContinueWith(...)` does that without tying up a thread. `Thread.Sleep` in the catch would block whichever thread happens to be there, possibly the one that called `forms()` from window load, and it would keep the recursion. I'll also call `EndConnect` first in the callback, before touching `RemoteEndPoint`, so the real connect error is what gets caught.

In the receive callback, the `Receive()` re-post moves inside the branch where `recv` is positive. A zero-byte read then ends the read loop instead of feeding it. On `ConnectionReset` I'll call `Doconnect` instead of `BeginConnect`, so recovery gets a new socket too. `SendCallBack` gets an `EndSend` wrapped in a catch that logs the error and returns before printing the completion message. One edge case: `Doconnect` closing `clientSock` during a reconnect while a receive is still pending on `cbSock`. That is the same socket that was just reset, so closing it should be harmless, but the pending callback probably then throws something other than `ConnectionReset` and falls through quietly.

The test has to change with this. It currently holds the agent socket in a static field, because the client never stopped reading a closed connection. With the fix, the agent can be a local that is closed in `finally`. The test needs `System.Threading.Tasks` for the `Task<Socket>` that `AcceptSocketAsync` returns.

The test should pin down three behaviours. First, start the client before the listener and wait for "서버 접속 실패" in the console. Then start the listener and require an accept within a few seconds, which proves the delayed retry with a new socket works. Second, keep the existing round trip: the client's message arrives at the agent, and the agent's Unicode reply shows up as "수신 : 처방 수신". Third, close the agent with a zero-linger option so the client sees a reset, then require a second accept. That shows the reset path reconnects instead of getting stuck on the dead socket.